The NetPosition report window still logs caught errors through the old EvnoNia error logger and pulls in namespaces it no longer needs. It should log through the shared LDErrorWriter, like the other report screens, so errors end up in one place and the file stops depending on the legacy logger.

Today the catch block in this NetPosition window closes the window and then calls FenraTo.EvnoNia.EvnoNia.WriteToErrorLog with the exception message, stack trace and current method name. The same migration is happening across DashBoard, HoldingDetails, NotionalProfitLoss and DematCharges. In each of those the call moves to LDErrorWriter.LDErrorWriter.WriteToErrorLog with the same three arguments, so I am keeping that exact signature here. I am not adding a wrapper, because that would leave this file looking different from its neighbours.

The usings for FenraTo.ComboSource and FenraTo.ClientWise look unused, so I am dropping them. I still need to build to confirm nothing in the file resolves through them. The this.Close() call before logging stays in the same order. A check should pin down that an exception in this block still closes the window and writes one entry through LDErrorWriter, with the right method name.